Several layout problems in the text mesh component need fixing. Asking for the estimated size of a string returns the size of the string passed in the previous call, not the current one. Word wrapping during that estimate also measures words from the real glyphs instead of the estimate's own. With word wrapping on, the glyph where a line breaks keeps its old line and character numbers. Dynamic engine fonts are never asked to prepare the space character. Switching to a different engine font does not update the rendering material. Sizing and wrapping should match the text actually given.

GetEstimateSize is meant to lay out a string without building a mesh, using the same rules as Glyphs_Format. Right now it calls EstimateGlyphs_Reset before it stores the new text in EstimateText. The reset rebuilds EstimateGlyphs from whatever EstimateText held before, so every estimate measures the previous call's text, and the doc comment even admits this. The fix is to store the text first and then reset. That way the glyphs come from the argument, and the note about the previous call can be dropped.

The estimate pass has a second problem. When it checks word wrapping after a space, it calls GetNextWordSize, and that method always walks Glyphs, the list for the displayed text. During an estimate the index fd1.idx points into EstimateGlyphs, so the measured word is taken from an unrelated list and may be out of range. I considered a separate estimate variant of GetNextWordSize, but the measuring logic is the same for both lists. I would rather pass the list in as a parameter. The real layout passes Glyphs and the estimate passes EstimateGlyphs. Naming the parameter Glyphs keeps the method body unchanged, since it shadows the field.

Next, the word-wrap line break in the real layout. When the upcoming word would reach or run past Parent.Width, the code bumps lineNumber, resets charNumber and posX, and sets lineCharEnd to this index. It never writes the new values back onto the current glyph, so that glyph's LineNumber and CharNumber still hold the values from before the break. I will assign glyph.LineNumber and glyph.CharNumber right after the reset so that per-glyph data agrees with the line records. A test should build a word-wrapped text with a fixed width, for example "ab cd ef" at width 48. It should then check the LineNumber of the glyphs after the break, and check that Lines has the expected count.

Also in that layout setup, the line that resets the size to (-1, -1) writes to fd1.Size rather than the mesh's own Size. Size is the value the layout later fills in as width and height. The reset should probably clear it, so a stale value from an earlier format cannot leak into this one. It still needs a look whether anything reads fd1.Size, but clearing the member is clearly what was meant.

For dynamic fonts, all three places that call RequestCharactersInTexture when characterInfo is empty leave the space out of the request string. A space then has no character info the first time it is laid out, so its advance is likely missing and words run together. Adding a leading space to each of the three strings covers it. I am keeping the three literals in sync rather than refactoring them here. Separately, the method that assigns Parent.UnityFont to every glyph never refreshes the material. After a font switch, the mesh keeps drawing with the old font's texture. Calling Update_Material after that loop fixes it.

I will also reword the two comments that talk about an "AsComputed" width. The code checks ResizeTo.Text, so the comments should say the width is sized to the text. Tests should cover these cases. Estimating "Hi" right after "Hello World" should return Hi's size. An engine font whose info includes a space with advance 5 should give the expected spacing in "A A". After switching fonts, the mesh material's texture should be the new font's texture. A text resized through Refresh should report its new width and height.